The window tests that depend on a second launch reaching the running window are unreliable under Mono. When another window test has already run in the same process, the forwarded link never gets picked up, and the launched process can hang indefinitely, for example on a message box, instead of failing. The busy-queue test is also racy, because the downloads may finish before the test checks their phases. I want these tests to pass deterministically, and I want a hung launch to fail the test within the timeout instead of stalling the run.

Right now Launch reads standard error asynchronously but reads standard output synchronously with ReadToEnd. Only after that does it call WaitForExit(60000). If the child process hangs, for example on a modal message box, ReadToEnd blocks until the pipe closes, so the timeout is never reached. I'll read both streams asynchronously and wait with the timeout. If the process has not exited, I kill it before asserting, so the failure is reported and the child doesn't outlive the test. Killing it also closes the pipes, so reading output.Result and errors.Result afterwards does not block. The assertion still fails on a hang, which is what I want the test to report.

The deeper problem is the pipe listener in the window. Its continuations resume through whatever SynchronizationContext the window thread installs. Under Mono, WindowsFormsSynchronizationContext posts to a control belonging to the first window thread in the process. Once the test that owned that thread ends, posts from a later window go to a thread with no running loop, so the listener never resumes and forwarded links are lost. One option is to run each test in a fresh process, but that is heavy and fights xunit. The other is to give the window thread its own context. I'll add an opt-in listens flag to Probe.Start. When it is set, the thread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a small context that marshals Post and Send through BeginInvoke and Invoke on a Control created on that thread. CreateCopy returns the same instance, since copies should target the same thread.

I make this opt-in rather than the default because most window tests never touch the pipe. Keeping AutoInstall on for them leaves their behaviour as it was. AutoInstall is set inside the new thread before run, so the form creation that follows sees it. It's probably a static setting, though, and a listening test leaves it false for later threads. Each thread resets it at start, so this should be harmless, but it needs a look. The control has to be created with CreateControl on the STA thread itself so that its handle belongs to that thread. The constructor runs inside the thread lambda, so that holds.

Second, the busy test needs its downloads to stay in "downloading" long enough to be observed. Slow only throttles, so they can still complete. I'll add a Held flag to Server that makes the range loop spin with Sleep(100) for as long as it is set, before each chunk is written. Held sits beside Slow as another volatile field, because the listener threads read it. Dispose in the window tests has to clear Held as well as Slow. Otherwise a held server would keep its request threads sleeping and block later tests.

The tests themselves also change. SecondLaunchHandsItsLinkToTheWindow and BusyAddsNothingButAForwardedLinkWaitsQueued open their windows with listens set. The busy test sets Held before it adds its three files, so phase 2 is reliably "downloading" when d.bin is added. Open in the test class gains the same optional parameter and passes it on.

What the tests should pin down: a second launch's link reaches the window and downloads, even after other window tests have run in the same process. The busy window queues the forwarded link rather than adding it. A launch that never exits fails within the timeout instead of hanging the run. I'll run the window tests together in one process, in an order where a listening test comes after another window test, to confirm that the per-thread context is what fixes it.